Tabs created by a tab control (with or without a key) have no header or content widgets, so using them fails. Showing a tab also reveals its content even when it is not the selected tab, so several pages can appear at once. Tabs are not movable by default, though they should be. And when a tab page that was never placed in a tab control is detached with a request to dispose it, the page is left undisposed. All four should behave correctly: tabs fully built, only the active page's content shown, moving allowed by default, and the dispose request honoured.

Today only the parameterless `MonoTab` constructor builds the Gtk widgets: the header label, the header event box with its colours and event handlers, and the hidden content event box guarded by `NoShowAll`. The two internal constructors take a `MonoTabControlBase` and chain to `base()` or `base(key)`, so they skip that setup. They leave `m_headerLabelExtender`, `m_headerWidget` and `m_containerWidget` null. These are probably the constructors the tab control itself uses, so any later touch of the header or container on such a tab would throw.

For the plain constructor I can chain to `this()`. The keyed one cannot, because it has to pass `key` to `base(key)`, and C# allows only one initializer. So I will move the widget construction into a private helper that fills the three fields through `out` parameters. I will call it from both the parameterless and the keyed constructor. The tab-control-only constructor chains to `this()` and gets the widgets that way. This keeps one copy of the colours, handler hookups and `NoShowAll` comment rather than two. The handlers are instance methods, so wiring them inside an instance helper is fine.

The visibility setter pushes `value` straight onto the container and its child and calls `ShowAll` on both when true. That undoes the whole point of starting the content hidden under `NoShowAll`: making an inactive tab visible exposes its page. I will compute a flag that is true only when `value` is true and `this.Active` is true. That flag drives the container's and child's `NoShowAll` and `Visible`, and it guards the two `ShowAll` calls. The header still follows `value` alone, as now, and I leave the hide branch alone. One edge case: this relies on the active tab's content being revealed elsewhere when selection changes. That path probably already exists, since the hidden-by-default design needs it, but it is worth a look. The setter also dereferences `m_containerWidget.Child` as before, so a tab without content still needs checking separately.

`m_allowMoving` has no initializer, so it starts false. I want moving allowed unless a caller turns it off, so it gets `= true`. I should check what reads it, probably header drag handling, to confirm nothing assumed the old default.

In the detach routine further down, a page whose `TabControl` is null returns early. The comment says the dispose request is skipped. That means a caller passing `disposeTabPage` true on an unparented page leaks it. I will keep the early return but call `m_tabPage.Dispose()` first when `disposeTabPage` is set, and reword the comment to match. The shared-control flag reset above it still runs first, as now. The rest of the detaching is rightly skipped, since there is nothing to detach from.

Tests should check these points. A tab built through either internal constructor has non-null header and container widgets. Making a non-active tab visible leaves its container hidden with `NoShowAll` set, while the active tab's content shows. A fresh tab reports moving as allowed. Detaching an unparented page with dispose requested leaves it disposed, and without the request leaves it alive.